CardTraitScalingAddDamagePerCard refers to the card trait field-name entry as paramCardData. That spelling does not match the Pascal-cased members (ParamCardData and the rest) that the field-name enum now uses, so the reference does not compile. The editor inspector should still label the trait's card-data field "Scaling Card Data".

CreateEditorInspectorDescriptions builds a PropDescriptions map keyed by CardTraitFieldNamesHelper.GetFieldName(...) for ParamInt, paramCardData and ParamFloat. Every other key uses a Pascal-cased member. CardTraitFieldNames now declares only ParamCardData, so the lower-case paramCardData is the odd one out and no longer names a member. The fix is to rename the reference to ParamCardData. I don't want to add a lower-case alias to the enum. Its documentation says the values run 0..n-1 in CardTraitData's declaration order, and an extra member would break that.

The resolved key should stay the same. Per the enum's documentation, the helper lower-cases the first letter of the member name, so ParamCardData still maps to the field "paramCardData". That is worth confirming in the helper itself. Other card traits or effects probably use the old lower-case spelling too and need a project-wide search. A test should check that GetFieldName(CardTraitFieldNames.ParamCardData) returns "paramCardData" and that the inspector descriptions contain the "Scaling Card Data" label under that key.